The effect reads a picture through `kludges.Image`, and this goes wrong when several render threads run at once. The property is read again and again, and the token loads the picture on first use. Different threads can end up locking, reading and unlocking different bitmaps, or calling LockBits on the same bitmap at the same time, which fails. Rendering with a picture should work reliably on any number of threads.

Right now the render method checks `kludges.Image` and then reads it several more times: for the Palette, for Width, Height and PixelFormat, for LockBits, and again in the finally block for UnlockBits. The token loads the picture lazily, so each of those reads may not return the same object. A thread could lock one bitmap and unlock another. GDI+ also won't let two callers hold LockBits on one Bitmap at once, and render runs on several threads. I'll read the property once into a local `image` and use that local everywhere, including the null check in finally.

To serialize access I'll take Monitor.Enter on the bitmap before reading the palette and locking the bits, and hold it until UnlockBits is done. I'm using explicit Enter/Exit rather than a lock block because the lock has to span the big try/finally that holds the pixel loop. If reading the palette or LockBits throws, I release the monitor and rethrow. In finally, UnlockBits goes in its own try so Exit runs even if unlocking fails. A test should render with several threads sharing one token and confirm nothing throws and each tile reads the same pixels.